This part of Game_Control no longer matches the rest of the project. It calls UI and helper members that the other Game_Control partial files do not use: a label font scale, a slider's sliderValue, NumberFormat helpers, a panel close method and a progress refresh routine. It also saves gold and the state of a gem upgrade in progress under odd keys such as " / 10", "[s]" and "[b]". I want this file to use the same NGUI members, number formatting, panel close call and save keys as its sibling files, so it builds and a gem craft in progress survives a restart.

Right now this partial of Game_Control uses names from a different API than its siblings. The bonus info label is tested and set through fontScale, and the enemy HP slider is reset through sliderValue. Damage, DPS and gold are formatted with NumberFormat.ShortDamage and NumberFormat.ShortValue. The gem panel is closed with CloseThisPanel, and the restore routine ends by calling RefreshProgress. The other partial files I am changing along with this one use Info_out.FormatNumber for damage, DPS and gold, ClosePanel on Button_Close_Gem_Panel, NGUITools.SetActive, and plain NGUI members such as text, color, spriteName and fillAmount. So this file is the odd one out. Its references probably do not resolve against the project's NGUI version and helpers.

The save keys are the second problem, and it affects behaviour. The gem upgrade path writes Gold under " / 10", ItemCraft_Type under "is_upgrade_process", rank_gem_upgrade under "[s]", and Value_toCraft under "[b]". The comment in that block says type and rank are saved so a craft in progress survives a restart. That only holds if the loading code reads the same keys. The sibling upgrade file is also switching its gold key to "Gold", so I will name each key after the field it stores. I still need to check that the code that restores a craft on startup reads exactly "ItemCraft_Type", "rank_gem_upgrade" and "Value_toCraft". If it reads something else, the craft would still be lost on restart.

I could add small compatibility members, such as a NumberFormat class or fontScale and sliderValue properties, so this file compiles unchanged. I won't. That would keep two vocabularies for the same thing, and the sibling partials are moving to Info_out.FormatNumber, ClosePanel and the standard NGUI properties. So I point this file at the same members: alpha on the label, value on the slider, ClosePanel on the close button, Info_out.FormatNumber for damage, DPS and gold, and CheckStats in place of RefreshProgress. One consequence is that click damage and DPS/gold, which went through two different NumberFormat functions, will now share one formatter. That matches the other partial, and I accept the possible difference in how damage text looks.

Some details need care. Control_Click.Damage and DPS are obscured values. The other partial casts them to double before formatting, and here I pass them directly, so I should confirm the implicit conversion picks the intended FormatNumber overload. CheckStats must accept the same (false, 1549d, 1) arguments that RefreshProgress took; I am keeping those values, not reinterpreting them. The alpha check and assignment keep the constants 1976f and 1691f, and the fillAmount of 1076f also stays. Those numbers look questionable for properties usually in the 0–1 range and deserve a separate look, but changing them is outside this alignment.

Nothing else in this file changes. The gem count deduction, the floored gold cost, the sprite and depth setup, and the tutorial gate on treasure chests stay as they are. Other files in the same class are being brought into line at the same time. The ones that share these keys and helpers need to agree with the names I pick here.

A test should start a gem upgrade and then read back ObscuredPrefs. It should check that gold is stored under "Gold" and that type, rank and count are stored under their field-named keys. It should then restart and confirm the craft state is restored. It should also check that the damage, DPS and gold labels show the same formatting as elsewhere in the game, that the gem panel closes, and that the enemy HP slider is full after a new monster is selected.